The report-writing class carries a lot of noise that makes it hard to read and maintain. There are locals that are never used, empty if-blocks around CreateReport, exception variables that are copied into a second name, and awkward checked/unchecked arithmetic for a simple loop bound. The loop counters have unclear names, and there is a redundant null assignment just before an object is constructed. Please tidy this class so it reads like normal C#. Behaviour must stay exactly the same: the same messages, prompts, report contents and error handling.

The class builds a PDF report. The filename is made from the date and the base station name, and the Add methods (AddTrxStatistics, AddFATreport, AddIRLTreport) store an entry in a list. Each then calls TryOpen and, if the file is free, calls CreateReport. Any exception is caught, passed to ProjectData.SetProjectError, shown in a MessageBox and then cleared. The code works, but it is cluttered. Each Add method declares installRec and err and never uses them. Each one wraps CreateReport in an if whose body is empty. Every catch binds the exception as f and then copies it into a local named ex. None of this changes behaviour, so it can go.

For the Add methods I call CreateReport(mFilename) as a plain statement. Its bool result is thrown away, which is exactly what the empty if-block already did. I name the catch variable ex directly and pass it to SetProjectError. The message strings stay as they are. The same catch change applies to the view method. In that method, setting mPdfReport to null on the line before it is assigned a new FENLEVEL_AutoCompleteLog does nothing, so I drop that line.

In CreateInstallationRecord the loop bound is computed as checked((int)(unchecked(Length) - 1L)). That is just Length - 1. An array length always fits in an int, and subtracting 1 from a non-negative int cannot overflow. I write last = Common.mInfra.mTrxParams.Length - 1 and loop with i from 0 to last inclusive using i++. The counter num was also wrapped in checked; i is only incremented while it is at most last, which is at most int.MaxValue - 1, so the increment cannot overflow. An empty array gives last = -1 and the loop body never runs, as before.

Renaming j and num to last and i is purely cosmetic, but it touches every index into mTrxParams. I must make sure every occurrence changes, including the Swid.Substring(0, 17) line. The comment above that line says a Swid shorter than 17 characters throws and the exception is caught by the caller; I keep that comment and behaviour unchanged.

TryOpen currently keeps a result variable, starts msgBoxResult at Ok, and breaks out of an infinite for loop to return. Returning true or false directly from inside the loop is clearer. msgBoxResult no longer needs an initial value because it is assigned before it is read. The compiler accepts a method whose only exits are returns inside for(;;), so the trailing return goes away. I considered rewriting the loop as a while with the condition on FileInUse, but the direct returns keep the current structure and prompt text, which makes the change easy to review.

Nothing outside this class should need to change, since no signatures change. It is probably worth a quick look to confirm nothing else reads these locals, though they are method-scoped. Tests should pin down a few things. With the file free, TryOpen returns true without prompting. With the file busy, Retry prompts again and Cancel returns false. Each Add method still appends to its list before saving, so an entry survives a failed save. Transceivers gets exactly one entry per non-null mTrxParams element, and an empty array gives none. A short Swid still surfaces as the caught MessageBox exception.